Adapters report list changes through a long list of overlapping change kinds (StructureChanged, AttributeChanged, Localize, Reload, Refresh, FullRefresh, ManagerChanged and more). Listeners cannot tell which of these mean the same thing. We want a small, unambiguous set of change kinds: reset, modified, added and removed.

In this adapter, the scenario-list rebuild and ResetTimeStepsAndFields raise StructureChanged with an empty ArrayList. ResetTimeStepsAndFields does so only when notify is set. The comment says this tells listeners to re-read every field, which is really a full reset. The scenario pick raises AttributeChanged with an empty list, meaning one value changed without naming the item. Elsewhere, Localize, Reload, Refresh, FullRefresh and ManagerChanged all carry the same "re-read everything" meaning under different names. Listeners probably match only some of them.

I'm mapping StructureChanged to ItemsReset and AttributeChanged to ItemsModified. The arguments stay the same, so the empty list keeps its meaning. I'm not keeping the old names as aliases, because the component switch statements would then have to handle both spellings. Every other adapter and listener has to move at the same time, so the remaining uses still need checking. A test should check that the scenario pick raises ItemsModified with an empty list, that the rebuild raises ItemsReset, and that ResetTimeStepsAndFields raises nothing when notify is false.